The dynamic text mesh leaks a Mesh every time its mesh is rebuilt, because the old one is never freed. It also throws when text is updated before any dynamic font is assigned. Both should be fixed so that repeated rebuilds and unconfigured components stay clean and do not error.

Right now the setup path gets the MeshFilter and then always creates a fresh Mesh with HideFlags.DontSave and assigns it to meshFilter.mesh. Any Mesh previously held in the mesh field is just dropped. Because DontSave meshes are not cleaned up automatically, every rebuild probably leaks one. I want to Destroy the existing mesh before creating the new one. I prefer this to reusing the old mesh and clearing it, because this creation path also resets hideFlags and the filter assignment, and keeping one create point is simpler.

UpdateText calls tk2dDynamicFontManager.instance.UpdateText with dynamicFont unconditionally and then writes verts and colors into the mesh. With no font assigned, that call probably fails. An early return when dynamicFont is null avoids this and leaves the mesh untouched. A test should rebuild the mesh several times and check that the mesh count stays the same, and it should call an update with a null font and expect no exception.